The four blend-gamma KeyUp handlers (horizontal, vertical, right and bottom) each declare a local `enable` flag. They set it when the text box is empty or the value is too small, and then never read it. It is dead code that makes the handlers look as if something gets enabled or disabled, which misleads readers and may trigger unused-variable warnings. I want the handlers tidied so they say only what they actually do. Typing into the gamma boxes must behave exactly as before: same early returns, same clamping, same slider updates and same sends.

Each of the four handlers (txt_B_GammaH, txt_B_GammaV, txt_B_GammaH_Right and txt_B_GammaV_Bottom) starts with `bool enable = true`. It sets `enable = false` when the text is empty and falls through to an else branch that does the real work. Inside that branch, the "below 0.01" check sets `enable = false` and then returns at once. Nothing after those assignments ever reads the flag, so it has no effect. The empty-text case already skips all the work just by not entering the else.

The simplest faithful rewrite is to invert the empty-text test into `if (Text != "")` around the existing body and drop the flag completely. In the small-value check, the `enable = false;` goes and the bare `return` stays. I considered other options. One was to make the flag meaningful, for example by enabling or disabling a send button. Another was an early return for empty text. The first would change behaviour, and nothing in the code suggests anything was ever meant to consume the flag. The second would be fine, but keeping the block structure leaves the diff small and the four handlers parallel. The stray blank line left after `float newValue;` in the two Right/Bottom handlers also goes, so all four read alike.

Edge cases to keep exactly as they are: empty text does nothing. Text that fails Single.TryParse does nothing. A negative value returns. A value whose `(int)(newValue * 100)` is below 1, such as "0.004", returns without sending. Otherwise the value is scaled by 100, clamped with Good_val to 1..BLEND_GAMMA_MAX, and written to the matching trackbar before sending. None of these conditions or bounds change, and the explanatory comments in the GammaH handler stay. I should still check that `enable` is not a field name that some other code expects these handlers to shadow or set. It is a local here, so removing it cannot affect anything outside the method.

A test only needs to pin down that behaviour is the same. For each box, check the following. Empty input and "abc" leave the trackbar untouched. "-1" and "0.004" leave it untouched and send nothing. "1.5" sets the trackbar to 150, given that the maximum allows it. A value above BLEND_GAMMA_MAX/100 is clamped to the maximum.